The arrow-drawing component in the BrisaTec.Ccg namespace has two names that explain nothing. A boolean field called `bOptionA` switches between two placement modes. In one mode the arrow is projected onto the y=0 board plane along camera rays, and in the other it is not. A local called `chg` scales the head and tail lengths down when they would overlap. Anyone reading the code has to reverse-engineer what each one means. Please give both descriptive names that say what they do. Behaviour must not change at all.

`bOptionA` defaults to true. It is checked in four places. The point-sampling code uses it to pick `c.sideVector * c.halfWidth` as the side offset. The sticky-target path uses it to project the target onto the y=0 plane along the camera ray, so the arrow lies on the board and still appears over the target on screen. The pointer path uses it to clamp the screen point before casting a ray. The origin path uses it to go through `WorldToScreenPoint` and `ScreenPointToRay`. Every branch is about making the arrow lie flat on the board, so `lieFlatOnBoard` states the intent directly. I considered an enum for the mode. But there are only two states and the field is private, so a clearer bool name is enough and keeps the change to a rename.

The second name is `chg`. It is computed as `directionLength / (headLength + tailLength)` when `directionLength > 0`, and as 0 otherwise. It is only applied when `headLength + tailLength > directionLength`, so it always lies in [0, 1) and only ever shrinks the lengths. `shrinkFactor` says exactly that. The zero case, where head and tail collapse to nothing, stays as it is.

The field is private and has no serialization attribute in the lines I'm touching, so renaming it should not break saved data. I still want to check for any `FormerlySerializedAs` concern and for reflection-based or string references elsewhere in the project. I also need to make sure I catch every use of `bOptionA`. There is nothing new to unit-test because behaviour is identical. A quick check that the project compiles, and that the arrow still renders flat over targets, is enough.